The match tests cover starting a normal match with enough match points, but nothing checks what happens when the player is short. In that case the game should offer an item that restores match points. Using it should spend the item and refill the points. A dialog should show the points before and after. Its button should carry on to the team screen for the chosen stage, and the server's saved state should reflect the restore. We want this flow pinned down end to end, because it touches the item popup, the server round trip and scene navigation, and a regression there would quietly block players from playing.

The existing tests in MatchTests boot a game against a fake server whose state lives in game.Server.State. They open the world map with OpenWorldMap and drive the match flow through helpers such as PlayToTheEnd. What is not exercised is the branch where OnClickNormalMatchStart finds the user short of match points. There the match setup utility opens its item-selection popup instead of going straight to the team screen. That branch crosses the SelectItemToUse popup, the item-use call and the dialog that reports the recovery, and a break in any one of them would go unnoticed.

To get into that state, I edit the server state before booting. I set match_point_recovers_at nine recovery intervals of 300 seconds into the future, so the user holds one point of ten, and I assert match_point is 1 after boot. I add one stack of item 2, which I take to be a drink restoring ten. The stage I start costs three, so one point is short and the popup must appear.

The popup isn't in the scene by default, so I build it by hand the way the scene would. There is a UIPanel parent and a holder carrying a UIPlayTween, a BoxCollider and a TweenScale. The holder gets a ListAdapter whose m_listItemPrefab is a spawned ListAdapterItem. I deactivate the holder before adding the Popup component and wire m_listAdapter, so its awake-time setup probably runs only on activation. Then I inject it into the world view's m_MatchSetupUtility as m_SelectItemPopUp, using the Set, Get, Part and Spawn helpers. I'd rather keep this a test-only change than touch production code to make the popup easier to construct.

The waits matter. I run until the popup is opened, its tween has stopped and the list holds exactly one item. Clicking mid-tween is likely ignored, and I want to know the drink is the only offer. At that point the scene should still be SpecialMatchScene. I click the row via SendMessage("OnClick"), check SelectedItem.item_id is 2, then call OnClickDecide.

After deciding, I wait for an active SimpleDialogMessage and assert its text ends with "1 >> 10". I also check the client now has match_point 10 and no item 2 left. Pressing SimpleDialogRightButton should reach TeamScene with NormalMatchId 101. Finally I read the server state through State(game) and assert match_point_recovers_at is 0 and the item 2 count is 0. That proves the recovery was persisted, not just shown.